The receipt printing code in this form is full of needless steps. Each settings flag (logo, phone, tax number, customer name, tax invoice) is copied into a throwaway Boolean right before one `if`. The logo width and height are pushed through `Convert.ToInt32` when they are already numbers. `GoPrint` builds an empty `DataTable` only to overwrite it at once. This noise makes the print path harder to read and review. The code should be trimmed so it states its intent directly, while the printed receipt stays exactly the same: same layout, same toggles, same invoice titles.

Right now the print routine reads each user-setting flag from `BrateTix.Properties.Settings.Default` into a local Boolean and tests it on the very next line. That happens for `chkLogo` in two places (the logo load and the logo draw), and once each for `chkTel`, `chkTaxNo`, `chkCastName` and `chkTaxInvoice`. `chkTaxInvoice` is also read twice more in `GoPrint`, once in the Arabic branch and once in the English branch. None of these locals is used again after its `if`. In `GoPrint`, `dtCO` is set to a new `System.Data.DataTable` and then straight away to `gen.owner`, so the first object is made for nothing. The logo rectangle wraps `txtLogoWidth` and `txtLogoHigh` in `Convert.ToInt32` three times in one expression.

There is no bug here, only noise. Each extra local adds a name the reader has to track, and the Convert calls suggest the settings are strings when they are not. I want every `if` to test the setting directly. I want `dtCO` declared and set from `gen.owner` in one step, and the logo rectangle built from the settings values themselves.

I could instead read all the flags once at the top of the print handler into fields. That changes when the values are sampled, though. Today each one is read at the moment it is needed, and reading the setting inline keeps that timing exactly. Reading `Settings.Default` is cheap, so repeating it costs nothing that matters. For the same reason I leave the Arabic and English branches of `GoPrint` as they are and only inline the flag test in each. Merging them is a larger change than this cleanup calls for.

The Convert removal needs care. Dropping `Convert.ToInt32` only compiles if `txtLogoWidth` and `txtLogoHigh` already have a numeric type that fits the `RectangleF` constructor. The code passes them into that constructor, so they are probably integer settings, and I should confirm that in the settings definition. If they are integers, `Bounds.Width / 2 - txtLogoWidth / 2` keeps the same integer division as before, so the logo's x position is unchanged. If a setting turned out to be a floating type, the halving would stop truncating and shift the logo by a fraction of a pixel. That is why checking the type matters more than it seems. The `Convert.ToInt32(marginBounds.Width)` calls passed to `MeasureString` stay as they are, since I am not touching them.

The `chkLogo && logoImage != null` guard keeps its order and short-circuit behaviour, so a missing image still skips the draw. The logo-loading block stays inside its existing `try` with the same `File.Exists` and `File.Delete` handling. Other forms in the project are getting the same kind of tidy-up: dropping throwaway `new DataTable()` objects, repeated `Trim().ToString().Trim()` chains, needless casts and wrapping `Convert.ToString` calls. This file should follow the same pattern, and nothing outside it depends on the removed locals.

A test should show that output is identical before and after. Print a receipt with every flag on and with every flag off, and check that the phone, tax number, customer name, tax lines and logo appear or disappear to match. Check that the logo rectangle has the same position and size for a few width and height values, including odd widths where integer halving matters. Check that `InvoiceName` comes out as "فاتورة ضريبية" or "فاتورة" in Arabic and "Tax Invoice" or "Invoice" in English, depending on `chkTaxInvoice`.